The test host's text dump of the game state lists the current music and the last sound effect, but it does not say whether they are muted. Tests of the audio settings cannot tell from the dump whether music or effects are actually audible. The dump should show this.

The dump method walks the scene's text objects and then writes two lines: "music:" with Music or "-", and "sound:" with LastSound or "-". Those name what was last requested. They say nothing about whether the AudioSource playing it is muted. A settings test that toggles BGM or SE therefore can't assert the effect through Show(); it would have to dig into the scene itself. I'll add a small helper that finds the source object by path, "BGM(Clone)" for music and "GameManager/SE" for effects. If that object exists and its AudioSource has mute set, the helper appends " (muted)" to the line.

Adding the suffix keeps the existing "music: X" prefix, so current asserts that check with Contains on the prefix probably still pass. Any exact full-line match would need a look. Some edge cases need handling. The BGM object may not exist yet, for example before any music starts, and then the helper adds nothing rather than throwing. If the object exists but has no AudioSource, it would throw, and I accept that as a setup bug. A test should toggle mute in settings and assert that the suffix appears, then toggle again and assert that it is gone.